The map-reply parsing in SimFieldMap stores each optional field's lookup result in a local with a meaningless name: obj, obj3 through obj9, objA through objG, and obj1 in the alliance parser. To know which value goes into which field, a reader has to match each local back to its parsekey string. Some numbers are also missing from the sequence. This makes the code hard to review and makes copy-paste mistakes easy to miss. Please give each of these locals a name that says which field it holds, with no change in parsing behaviour.

Right now each optional key in the map reply goes through the same steps. The code sets parsekey to the key string, declares an object local, calls src.TryGetValue(parsekey, out local), and if that succeeds converts the local into the matching field on dst. "name" uses obj with an "as string" cast. fort_lev, sub_type, ruins_hint, ruins_lev, ruins_al_flg, forces_num, al_sortie_num, al_enemy_num and al_reinforcement_num use Convert.ToInt32. ruins_limit_tm, protection_tm, al_sortie_tm and al_enemy_tm use Convert.ToInt64. tower_bonus is true when Convert.ToInt32 of its value is not zero. In the alliance parsing further down, master_alliance_id is read through obj1 the same way.

The trouble is that the local names carry no meaning. obj3 through obj9 and objA through objG look like counters. They skip obj2, and the alliance parser reuses the "1" slot as obj1. When I read a block, nothing but parsekey two lines up tells me what the value is. If someone copies a block and forgets to change the out variable or the field it feeds, the names give no hint that anything is wrong.

My plan is to name each local after its key in lowerCamelCase: name, fortLev, subType, ruinsHint, ruinsLev, ruinsLimitTm, protectionTm, ruinsAlFlg, forcesNum, towerBonus, alSortieNum, alSortieTm, alEnemyNum, alEnemyTm, alReinforcementNum and masterAllianceId. That way each TryGetValue call and its conversion can be checked against the key just by reading the line.

I considered folding the blocks into small helpers such as a try-read-int and a try-read-long that take the key. That would cut repetition, but it changes the structure and needs its own review. The task is only about readability of the existing code. I also decided against inlining the out variables with "out var", because it depends on the language version the project builds with, and I haven't checked that. So plain renames, with the declarations kept separate as they are now, is the lowest-risk step.

Things to check:
- No new name may clash with anything already in scope. The locals sit inside two separate methods. Naming one local "name" next to dst.name is fine, because the field is always reached through dst.
- The rename doesn't touch parsekey, the conversions, the guard conditions or the comments. That includes the note that a non-string "name" becomes null, and the line resetting hp_max to 0.
- I'll keep the odd spacing in "object subType ;" so the formatting stays the same.
- Because the locals are method-scoped, nothing outside these methods refers to them. No other file should need to change, though I'll confirm the project still compiles.

No new behaviour needs a test, but a parsing test guards against a slip during the rename. I'd build a source dictionary with every optional key set to a distinct value and check that each dst field gets exactly its own value. That test should cover:
- the int versus long conversions;
- tower_bonus being true for both negative and positive values and false for zero;
- a non-string "name" ending up as null;
- a missing key leaving the field alone. Except hp_max and the other two fields the method always resets.

The test should do the same for master_alliance_id in the alliance parser. If the test passes both before and after the rename, the change is confirmed to be readability only.